The websocket client class keeps its event delegates in private fields named dc, dd and de. Those names say nothing about which event each one backs, so anyone reading the handshake, disconnect or pong code has to trace back to the accessors to find out what is being invoked. The Initialise method also has a parameter named Path with a capital letter, which is easy to confuse with a type name. I want these names to state what they hold, and I want behaviour to stay exactly the same: same events, same locking, same invocation points.

Today the class exposes onConnectionStatusChanged and onReceivedFromNetwork as events with explicit add and remove accessors that forward to private delegate fields called dc and dd. The pong event works the same way with a field called de. It has a private _OnPong event and a public accessor pair that wraps the += and -= in J_WebSocketOnPongEventHandler_Lock. Through the file these fields are invoked by their short names. That happens in pre_negotiated_ConnectionChange on disconnect, when the handshake succeeds or fails, in the post-handshake status handler on disconnect, in the pong path under the lock, and after a full packet is parsed, where Raise_RX is followed by dd(fin_pkt).

The problem is only readability. "dc(false)" and "dd(fin_pkt)" don't tell you which event fires, and "de" doesn't show that it is the list of pong subscribers. The pong check also casts to object before the null comparison, written as null != (object)de. That cast does nothing because the field is a delegate type, and it makes the line look odder than it is.

I'll rename the fields to match the events they back: _onConnectionStatusChanged, _onReceivedFromNetwork, and _pongHandlers for the pong delegate. I'm not turning these into field-like events. The explicit accessors exist on purpose, at least for pong, where the public add and remove take the lock. Collapsing them would be a behavioural change, and this task is only about names. For the same reason I'll keep the existing "null != x" checks and direct invocation rather than switch to the ?.Invoke pattern, so the calls stay where they are and no invocation semantics shift inside the locked pong section. Dropping the (object) cast is fine, since comparing a delegate to null gives the same result either way.

I'll also rename the Initialise parameter from Path to path and update the assignment to _path. A C# caller that passes this argument by name as Path: would stop compiling, so I should search the project for named-argument uses of Initialise. Positional callers are unaffected. The fields are private, so their renames can't leak out of the class. Still, if anything reaches these fields by reflection, it would break, so that is worth a quick search too.

The edge cases come from missing a spot. Every read of dc, dd and de has to move to the new name. The class declares its own fields, so a missed use would fail to compile rather than quietly bind to something else. The fields are private, so a hidden member with the old name would be unlikely. Another risk is mixing up which field a site refers to. The disconnect and handshake paths must keep calling the status delegate with false and true as they do now. The pong path must still invoke only after acquiring J_WebSocketOnPongEventHandler_Lock and release it in the finally block. None of the surrounding logic should change, including Raise_SocketStatusChange, the unhooking of TcpClient handlers, and the buffer reset.

For tests, behaviour should be identical, so existing tests should pass unchanged. A focused check should subscribe to onConnectionStatusChanged and confirm it gets true after a successful handshake and false on disconnect. It should subscribe to onReceivedFromNetwork and confirm a complete frame is delivered, and register a pong handler and confirm it fires once per pong. Unsubscribing from each event should stop delivery.